In the Stage2 landing/clear effect, the local GameObject variables have meaningless numbered names like soobutsu01 through soobutsu04. They don't say which scene object each one holds, so the effect code is hard to read and maintain. Other stage scripts have the same problem. The variables should be named after the objects they look up, and the behaviour must not change at all.

This Stage2 method plays the "SE_011" sound and looks up "dainose02". It tweens that object up by 0.1 on its local y over 0.4 seconds, then finds "signal01", "signal02" and "signal03" and sets each SpriteRenderer to the same green colour. The locals are called soobutsu01 to soobutsu04. Those names have no clear link to what they refer to, so a reader has to match each one against the string passed to GameObject.Find. The same kind of mismatch appears in other stage scripts, such as gato4, dis, becho, rn1, inu01 and chair. I'm fixing them together so naming is consistent across stages.

My rule is simple: name each local after the object it finds, like signal01 or signal02. The exceptions are "dainose02", which becomes dainose, matching the name I use for the same lookup in Stage10, and "crowbarget", which becomes crowbar. I could have cached these objects as fields, or folded the repeated colour assignment into a helper. I'm not doing either, because that would change when the lookups run, and this change should stay purely cosmetic. Each new name is local to its method, so nothing clashes with a field. Every Find string, the tween amount, the duration and the colour values stay exactly the same. The main check is that everything still compiles and that the landing effect looks and sounds the same in play as before.